The key-script "print" step reports only the scene, the leader's place, the gold and the party. When a scripted run exercises the exploration rooms, it cannot show whether hazards hurt the party, whether quicksand slowed the leader, what items were picked up, or which objects in the room were switched off. A "print world" step should also print the party's health, the leader's run speed, the inventory items with their stacks, and the inactive objects in the current room. Without this, a scripted run cannot check room behaviour. Separately, the lower ground in the quicksand test room sits at the wrong height.

Right now the scripted "print" step calls only Print(step). Nothing reports the state that room mechanics change. I want a static routine in Explore that the key script calls when the step is exactly "print world". It sits next to Walk and the other room helpers and reads AreaController.Instance and PartyManager.Instance directly. I could extend Print in the key script instead, but the room-side knowledge (CurrRoom, PlayerController.runSpeed, ItemSlot) already lives in Explore, so it belongs there.

The routine returns early when there is no AreaController or no CurrPlayer, so a "print world" step on the splash or battle scene prints nothing extra. For items, it walks every tab of the inventory and keeps only slots whose ItemMaster is set, each as ID and stack. For switched-off objects, it calls GetComponentsInChildren<Transform>(true) on the current room so inactive children are included, then checks activeSelf rather than activeInHierarchy. That way only objects that were switched off themselves are listed, not their children too. Health comes from each party member's GetHealth value and max.

Program also needs to add a LeaderContacts component next to KeyScript. In the quicksand room, Ground_Below moves from y -4.5 to -4 so the lower platform sits where the fall should land. A scripted test should walk into the quicksand, then "print world" and pin the lowered run speed. It should also pin the health after hazards and the picked-up items with their stacks.